The SSH session API exposes its main members under unreadable names: the session type is c_QHA, authenticating is c_O6B, the authenticated flag is c_VNQ and closing is c_AUB, with similar names for connecting, parameters, state, algorithms and SSPI types. Tests and callers that use the concrete session instead of ISecureShellClient are hard to read and easy to get wrong. The public surface should use descriptive names that callers write directly: SshSession, Authenticate, IsAuthenticated, Close, Connect, and so on. Behaviour, exception messages and events should stay exactly as they are.

Today the concrete session class is c_QHA, and its members carry matching opaque names. c_O6B authenticates and has overloads for a user and password pair and for a credentials object. c_VNQ reports whether authentication succeeded, c_AUB closes the session, c_TWB connects, c_EYC holds the parameters, c_MB gives the state, c_Z6A the negotiated algorithms and c_LPQ changes a password. The interface ISecureShellClient already uses readable names such as ChangePassword and AuthenticateGssApi, so the concrete types are the only parts that are unclear. I am not sure why these names ended up this way. Either way, callers need real names, so I am renaming them rather than adding readable wrappers that delegate to the old members. Keeping both would double the surface area and leave the confusing names in place.

The renames are SshSession, Authenticate, IsAuthenticated, Close, Connect, Parameters, State (whose type becomes SshSessionState, with values such as Ready and Terminated) and Algorithms. The SSPI types become SspiCredentials, SspiContext, SspiDirection and SspiContextFlags. Since the Authenticate overloads replace the c_O6B overloads one for one, overload resolution stays the same. The explicit interface calls such as ChangePassword through ISecureShellClient should keep working, but the library's interface implementations still need a check that they map onto the renamed members.

No test logic should change. In this file, ConnectInteractiveOnly now returns SshSession, and each test calls Authenticate, IsAuthenticated and Close. The same holds for the password-change, GSSAPI and key-exchange tests. The tests in this file already pin down the behaviour that has to survive the rename: that "Authentication canceled." is thrown when the keyboard-interactive request is cancelled, that secret prompts are flagged, and that the banner text is unchanged. If every test passes unchanged apart from the identifiers, the rename has not altered behaviour.